The `countHealWork(ResourcesAmount target)` method decides whether enough free units are available to heal. It tracks its per-resource results in four local flags with opaque numbered names. A reader has to trace every branch to learn which flag belongs to workers, firemen, wizards or humorists, and the final combined check says nothing about what it tests. I want these flags to have names that state the condition they hold, so the method reads clearly and is safer to edit later. The method's behaviour must not change at all.

`countHealWork` starts four booleans as true, one for each resource type. For a given type, when `target` asks for more than one unit, the flag is set from whether `FindObjectOfType<DiseaseUnitManager>().getCountFreeUnit(...)` returns more than 1. When `target` asks for exactly one, the flag is set from whether that count is at least 1. The method returns true only if all four flags are true. The logic is simple, but the flags are called `kol1` through `kol4`. Nothing in those names says which resource each one covers, so anyone reading the final condition has to scroll back through four nearly identical blocks to match numbers to resource types.

The fix is to rename the flags after what they mean: `enoughWorkers`, `enoughFiremen`, `enoughWizards` and `enoughHumorists`. With those names the closing condition reads as a sentence. I am keeping this to a rename on purpose. The method's repetition suggests folding the four blocks into a loop over resource types, or into a helper that takes a `ResourceType`. That would be a bigger change, though, and would change how often `FindObjectOfType` is called and in what order. I want an edit with no behavioural risk. The clearer names also help with that choice: once the meaning is visible, it is easier to judge later whether such a refactor is worth doing.

Every comparison stays exactly as it is: `>1` in the multi-unit branch, `>=1` in the single-unit branch, and the initial `true` values. The worker block is guarded by `target[ResourceType.Res_Worker]>0`, so when no workers are requested, `enoughWorkers` keeps its initial true. The other three blocks probably have the same guard, and I should confirm that while renaming so the new names stay accurate. The multi-unit branch compares the free count against 1 rather than against the requested amount. That may deserve its own look, but it is outside this change, and I will not alter it here.

The flags are local to the method, so no other code can refer to them and nothing outside needs updating. I still need to replace every assignment, including the spots written as `=false` with no space, so that no leftover `kolN` remains and the file compiles. The method signature and return value do not change, so callers are unaffected.

A test should pin down that the results match the current behaviour. For each resource type it should cover target 0, target 1 with zero and one free units, and target greater than 1 with one and two free units. It should also confirm that the method returns true only when every requested type passes.